The client helper has no shared definition of the auth server's message ids. Account handlers such as reset-password and the area-list query need to send and match these ids. Without a common named set, each handler would hard-code raw numbers, and those numbers are easy to get wrong.

The helper namespace currently holds small enums such as the protocol-handling result with TERMINAL and CONTINUE. Nothing names the auth server's protocol ids. Other code registers raw numbers directly, as Init_Connection does with 329233 and 329234. The new account handlers send requests like CA_ResetPasswordReq through Transmitter.Send with an int id, and OnISReceived clears the pending request when the incoming id equals requestID + 1. So the pairing rule, reply = request + 1, has to hold for every id I define.

I'll add a MessageID enum beside the existing enums. It covers the CA request and AC reply pairs from 329216 through 329231. Each request gets an even value and its reply the next odd one, and the doc comment states that rule. Handlers cast to int when sending.

A quick test should check that every AC value equals its CA value plus one. It should also check that no value collides with the instance-server ids around 329233. I also need to check that the handlers register the AC replies under these same values.